The About dialog in Dranefen.Visions should open in the Windows Forms designer with its layout set up there, like the other forms. Its control fields must be the standard WinForms types the designer creates, with no clash against the ZalbeTia controls of the same names.

The About form declares its controls by short type names: Panel, Label and PictureBox. The designer's InitializeComponent for About assigns new System.Windows.Forms.Panel, Label and PictureBox instances to contentPanel, versionLabel, productLabel, copyrightLabel, logoPictureBox and bannerPictureBox. The project also has ZalbeTia controls with overlapping names, such as ZalbeTia.PictureBox. If both namespaces are imported, a short name like PictureBox can be ambiguous, or can bind to the wrong type. Then those assignments would not compile.

I qualify each of these fields with System.Windows.Forms, which is the style the designer emits. I prefer this to adding using aliases or dropping an import, because the rest of the file probably relies on ZalbeTia types. I leave creditsTextBox as RichTextBox, since it probably has no ZalbeTia counterpart. I should still check the imports to confirm that. Any layout code that now lives in InitializeComponent must not stay duplicated in the constructor. A test should confirm that the project builds, that About opens, and that every one of these fields is non-null after construction.